Our shared enums carry many alias member names for the same value, which makes the code hard to read and search. I want one canonical name per value, and this business class must build and behave exactly as before using only those names.

When `section` is anything other than `DescSection.Unknown`, the not-sent listing narrows `notsaveds` to that section. Otherwise "any section" applies and nothing is filtered out. The other enums are losing their aliases in favour of one canonical member, and `Unknown` is probably just another name for `DescSection.None`. Switching the comparison to `None` should therefore keep the meaning, provided `None` holds the same value. I need to confirm that value, and check that any default argument for `section` in this class and its callers also uses `None`. The persistence repository's section check gets the same rename, so "no filter" stays consistent across both layers.

In `ResendNotSentsAsync`, `descRepo` is declared as the generic `IObservableRepository<Guid, DescBusiness>`. Whatever gets assigned to it is probably the desc-specific repository, so I am retyping it as `IDescRepository`. I will check that every call on it still resolves and that the assignment matches. A test should show that passing `None` returns rows from every section, while a concrete section returns only its own rows.